The first-visit tests overlap and leave a gap. The Job2 test taps the battle button on the first play but never checks the assistant's battle-mode message. Job20 covers that same battle-mode message and the battle button's +10 bonus again. The badges button's first-visit message and its one-off bonus are not tested anywhere. Job2 should confirm the battle-mode message on its first run. Job20 should cover the badges path instead: its message, its bonus being paid once, and the message going away. That way each menu entry's first-visit behaviour is tested once.

In the first-play test, the first HostRun.Run goes from ToMain, taps NavigationLayer/middleLeft, waits and quits without a show. So nothing checks that the battle mode's first-visit message appears. The second run then checks the gameflow and the +10 bonus from the same save folder. Meanwhile Job20_AssistantTellsOfBattleModeOnceAndABonusIsPaidOnce walks the same battle path again. It checks the +10 incentive tag on middleLeft, the BattleMode_Message location with the text "Battle mode: pick any machine you own against any beast.", and points of 10. Then it checks that the hologram goes away, that the tag is gone, and that a second visit lands on plain BattleMode.

So the battle path is covered twice and the badges path not at all. I want one owner per path. The battle-mode message check belongs in the Job2 test. That test already exercises the first tap on middleLeft, and it reuses a save folder, which is what "first visit" really means. I add a show before quit in the first run and assert the assistantHologram message line in Shown(output, 1). The later run reassigns output instead of declaring it anew. Its shown indices stay the same because it is a separate invocation.

Job20 then switches to the badges button, NavigationLayer/right. It has the same shape as before. On the main screen the right incentive tag reads +5. After tapping right, the location is Badges_Message, with the assistant saying "Earn badges by completing challenges." and HeaderLayer/points at 5. After tapping middle, the hologram is gone, because Badges hides the message. A second middle tap probably returns to the main screen, where the right incentiveTag must no longer show. Tapping right again lands on "location: Badges\n" with points still 5, so the bonus was not paid twice. The newline in the location assertion matters: it keeps Badges_Message from matching the plain Badges location. I rename the test to say badges and add a short comment saying that the battle button's case lives in Job2.

I chose not to simply delete Job20's battle checks and leave badges uncovered, and not to add a third test. Reusing Job20's structure keeps the once-only logic tested, now on a different button. Waits use 1.5 seconds for the badges transitions, like the other non-battle navigation in these tests, instead of the 2 seconds used for battle mode. The +5 value and the message text are assumptions about the game's data. I need to check them against the badges configuration before relying on them.

Edge cases follow from the counts. Shown(output, 4) must really be the main screen after the second middle tap. If that tap does something else, the incentive-tag assertion would pass vacuously, so I should confirm where the navigation goes. The test must also pin down that points stay at 5 on the revisit and that no hologram appears then. Both of these separate "paid once" from "paid every time". No other files need to change.